The Game20 rule panel still fetches its shared managers through the old `RenteZo<T>` accessor. It uses that accessor in both odds-filling routines and in both close-button handlers. The other Game20 scripts are moving to the project's common `Singleton<T>` accessor, so this panel would be the one place left on the old access path. The rule panel should get its LocManager and SoundManager the same way as the rest of the game. Its odds text and close-click sound should behave exactly as they do now.

In this panel, two routines fill the odds labels. Each reads the KEY_GAME20_RULE_ODDS format string from `RenteZo<LocManager>.GetInstance()` and writes it into `m_OddsText` entries keyed by `oddsUnits[i].type`. The handlers `OnRuleCloseClicked` and `OnRuleCloseClickedAlt` play the SDDELUXE_CLICK sound through `RenteZo<SoundManager>` and `RenteZo<LocManager>`, then call `UIGame20Root.GetInstance().HideRule()`. The name `RenteZo` is unclear. The surrounding Game20 code (the spin button, the root's `MyStart`/`EnterRoom`, the room list) is switching to `Singleton<T>.GetInstance()` for LocManager, SoundManager, LobbyManager, LoginManager and GlobalEventNotify. Leaving this file on `RenteZo` would split the access path.

The fix is a straight substitution of `Singleton<` for `RenteZo<` at each call site. I'm not adding a local cached field or a helper wrapper. The rest of the module calls `GetInstance()` inline each time, and matching that keeps the panel's behaviour identical. It also keeps the edit mechanical. The surrounding logic doesn't change: the empty-array case, where labels keep their previous text, the null check on `m_OddsText`, the try blocks, and the `HideRule` call.

I still need to confirm that `Singleton<T>` is reachable from the Game20 namespace and returns the same manager instances that `RenteZo<T>` did. If it created separate instances, sound volume or localisation state could diverge. A search across the project for any remaining `RenteZo<` uses in the unseen files is also needed. A test should check two things: that the odds labels still format from KEY_GAME20_RULE_ODDS, and that both close handlers still play the click sound and hide the rule panel.